When a request is queued before the login and its owner object is destroyed before the queue is replayed, the replay does not behave correctly. The request should still go to the server once, but its reply handler must stay silent, so no callback runs for a dead owner.

In ResendCacheMessages, a queued request is replayed by calling Request with the handler from pack.reciver.GetReciver(), the owner from GetRefObj(), and a 5000 timeout. By this time the owner may already be destroyed. A destroyed Unity object compares equal to null, so Request probably treats it as having no owner at all. That would either fire the handler for a dead owner or mishandle the send, and I still need to confirm which in Request. Either way, the owner check is lost at the point of replay.

The TempReciver that is already queued keeps its own owner check. So I replay through pack.reciver.Invoke and pass null as the owner. The request is then always sent, and the decision to drop the reply stays with the wrapper, which checks the owner when the reply arrives. Requests that never had an owner behave as before, and posts are unaffected.

The test should queue a request with an owner, destroy the owner, log in, and replay the queue. It should then check that the request is sent exactly once and that the handler never runs. It should also confirm that the existing request and post of the same command are still both replayed.